When the single-aspect page is opened with a command line that names one aspect, leaves added directly to the root node are not filtered by that name. Each such leaf overwrites the controller, help URL and banner, so the last aspect added wins and the wrong aspect can appear. Root-level leaves should be filtered the same way as those under sub-nodes, so that the named aspect is the one displayed.

Today the root node's Add assigns DBControler_, HelpUrl_ and BannerBitmap_ on every call, and its doc comment says outright that these leaves, unlike those added through DBTreeNodeSub, are not filtered by name. So if several aspects register at the root, the last one's controller and banner replace the one named by Form_.SingleAspectComponent_.SubPageName. I'll check SubPageName first: when it is set and differs from name (compared with InvariantCultureIgnoreCase), I return a bare DBTreeNodeLeaf built from Form_ and this, without touching the root's fields. The caller still gets a leaf to configure, but that leaf stays detached from the root. When SubPageName is null, behaviour is unchanged and the last leaf still wins, and the comment should say this.

A detached leaf probably ends up as a DBAspectItem with no DBController. The "display the first aspect" loops then pick it and call DisplayAspect on nothing, so both loops should iterate only over aspects with a non-null DBController and then stop after the first. An adapter whose aspects are all filtered out then displays nothing. Separately, the caste's IsManifestAspect must also accept an aspect named RT_<name>, compared case-insensitively. Otherwise the named aspect could fail to match. A test should pin down three things: a SubPageName that names the first of two root leaves keeps that leaf's controller, a mismatched leaf is never displayed, and a null SubPageName still keeps the last leaf.